The purchase order form tracks its state through a handful of boolean fields with unclear two-to-four-letter names. One means "the save is still succeeding", one means "the order has unsaved changes", one means "a new order is being added" and one means "an existing order is being edited". Every save, delete, row-removal and cancel path tests them, so reading or changing that logic means cross-referencing comments to recall what each flag does. These four flags should carry descriptive names across every part of the form, with no change in behaviour.

Today the form's save and delete paths lean on adwf as a running success flag. The delete routine sets it true, runs aduu.ExecuteNonQuery unguarded, then runs advg and adut only while it stays true. It commits only if it is still true, closes the connection, and resets state on success. The detail, serial and other posting loops wrap each ExecuteNonQuery in the same check. adwh marks unsaved changes: AskSaveChanges reads it, CancelEdit clears it, and each Remove…Row helper clears it with adwe and sets both back afterwards. advy and advx are the adding and editing modes. When neither is set, the remove helpers call CmdNew_AddProcedure, and the delete and cancel paths reset both to false.

Nothing here is broken. The need is legibility. The comments already spell out what adwf does ("acts as a running success flag for the whole save") because the name says nothing, and the same pattern, if advy or advx then nothing else CmdNew_AddProcedure, repeats in several helpers where a reader has to remember which letter is which mode. I want the names to carry that meaning: saveOk for adwf, isChanged for adwh, isAdding for advy, and isEditing for advx.

I could keep the fields and add more comments, or wrap them in well-named properties. Comments are already there and still leave every condition opaque at the point of use. A property layer would add a second name for each flag and invite the two to drift. A plain rename of the fields is the smallest change that makes each condition read correctly. I am limiting it to these four because their roles are clear from the code. adwe, adwi, adwj and the rest are used alongside them, but I am less certain what each means, so they stay as they are for now rather than getting a guessed name.

The form is split across several partial class files, and the flags are used in all of them. That covers the GL and stock-on-order posting (UpdateWastageBooks and the address copy), the serial entry and cost update code, and the main save and toolbar handler. Every use has to move together, along with the field declarations wherever they live, which still needs a look. The compiler will catch any use I miss, but it will not catch comments. So I also need to update the comments that name the old flags, including the file header describing the GL lines and the doc comments on RemoveDetailRow and the address copy. I should also check for any reflection or string-based access to these field names, which I doubt exists but want to confirm.

The edge cases are all about not changing behaviour. The delete path's first command still runs without a check, because the flag was just set true, and the comment there should say saveOk instead. The serial cost routine still clears the flag and rolls back when there is no cost record, and the later guarded updates must still skip. The local Inserting copy in the save still snapshots the adding flag before it is cleared.

For verification, the build has to succeed with no remaining references to the old four names. A behavioural check should pin down three things. First, after a forced failure mid-save, later commands do not execute and no commit happens. Second, removing a detail, serial or extra row outside add/edit mode calls CmdNew_AddProcedure and leaves the order marked changed. Third, AskSaveChanges still prompts only when the order is changed and in add or edit mode.